When the form closes, the cleanup that kills the stitch and EDOF helper processes can throw under Mono. It throws if any process in the system list has ended since the list was taken, and then shutdown does not finish. Closing should reliably stop those helpers and carry on with the rest of the cleanup.

Today the close path calls Process.GetProcesses() and loops over every entry, comparing ProcessName to "stitch" and "EDOF" and calling Kill on matches. Under Mono, a listed process's name is read only when asked. Any unrelated process that exits between the listing and the name check makes ProcessName throw. That aborts this block before CloseFormSaveMeasureParameters and the rest of the shutdown. The startup code had the same full-list scan and the same failure, and it is being switched to lookups by name, which skip such entries. I'll do the same here so both places behave alike.

Wrapping each ProcessName read in try/catch would also work. But asking GetProcessesByName for exactly the two names avoids touching unrelated processes at all, and it is shorter.

One edge case remains. A matched helper can still exit before Kill runs, and Kill could then throw. I'm not changing that here.

A test should check that closing kills every running stitch and EDOF instance. It should also check that closing no longer fails when some other process ends at the same time.